In the endless mode, an attack cell's energy gauge does not reliably follow the tower that stands in the cell. When a tower in an attack cell is merged with another or swapped for one of its kind, the gauge can go out even though a tower still stands there. The cell's gauge should stay lit while a tower occupies the cell, including after merges and swaps. It should go out when the cell is emptied, either by dragging the tower back to the board or by losing the lane. Players rely on the gauge to read tower state.

When a tower is removed, its Remove clears the placement area and calls Destroy(gameObject). Destroy is deferred, so OnDisable, which releases the cell's bullet, energy and freeze gauges, runs later in the frame. A merge or swap removes the old tower and puts a new one in the same cell during that same frame. The new tower picks up the cell's gauges first. Then the old tower's deferred OnDisable runs and turns off gauges that the new tower now owns. That is why the gauge goes dark even though the cell is occupied.

My fix is to let go of the gauges at the moment of removal. Remove will call OnDisable directly and then null out bulletCtl, energyCtl and FreezeBreathCtrl. When Destroy later triggers OnDisable again, it finds no references and cannot touch the new tower's gauges. Another approach would be to have the incoming tower re-light the gauge after the old one is gone. That depends on frame ordering and is fragile. Releasing eagerly in Remove puts the ownership hand-off where it belongs. I still need to check that OnDisable tolerates null controllers, and that calling it by hand has no side effects beyond releasing the gauges.

The test should use the GM panel to get three fire towers, which carry energy gauges, and set merges to keep the tower type. It drags one tower into cell (2,3) and then merges a second onto it, expecting GrowUpTower at level 1. It then swaps in the third tower, expecting level 0. After each step the gauge must stay active. Dragging the tower back to the board must turn the gauge off. Redeploying and then calling DestroyTowerGrid(2) must leave the cell empty with the gauge off. The test should also assert that no engine errors were logged.